Hint selection crashes in two cases. The first is when a hint line in a background-needing hint has no "CATEGORY_" tag. The second is when the start hint list holds only one line. Both should be handled: untagged lines are skipped, and a single-line list uses its only line. Players should get a hint, not an exception.

In the loop over needsBackground.hintLines, I take line.IndexOf("CATEGORY_") and add 10 to get categoryEnd, assuming the tag is always there. When it is missing, IndexOf returns -1. The offsets then come from a bogus position, and the substring work that follows probably throws or reads the wrong text. A line with no tag has nothing to extract, so the cleanest fix is to skip it with continue as soon as the index is negative. Adding a fallback value would be guessing at intent.

In the else branch, Random.Range(1, Count) has an exclusive upper bound and is meant to skip index 0. With a single line, the existing comment says it yields index 1 and throws. I'll keep that range when Count is above 1 and fall back to index 0 otherwise, then update the comment. Tests should check that untagged lines are ignored and that a one-element list returns its element.